When Initialize is called a second time for an extension type that has no matching plugin, it still returns true. All forwarding calls then keep going to the plugin from the earlier call. A failed Initialize should leave no active plugin, so callers see false and nothing is forwarded to stale plugin state.

Right now Initialize calls GetCorrectPlugin and assigns _catExtensionBaseInterface only when an assembly comes back. When no assembly is found, the field keeps whatever an earlier successful Initialize put there. The next check, "_catExtensionBaseInterface != null", then returns true for a type that has no plugin. Every forwarding method keeps sending calls to the old instance. The doc comment says the field belongs to the "last successful Initialize", which writes this stale behavior into the contract.

The smallest fix is to set the field to null when no plugin is found. The null check then gives false, and the forwarding methods already do nothing while the field is null. I'm not clearing the field at the top of the method, because I want to keep the reset next to the lookup. I'll reword the doc comment so it says the field holds the instance from the last Initialize that scanned, or null if none was found. One case still needs a look: a plugin is found but CreateExtensionObject returns null. The field is overwritten there anyway, so that path already behaves. The test should initialize successfully, run commands, then call Initialize with a different type and assert that it returns false.